Three tests in TriggerEditorTests each build the same editor-level game by hand. Each sets the level as an editor level, adds a door unit that carries SK_ToEditor, and places that door in the first level. The tests differ only in the game's editor tutorial, the tutorial set on the placed door, and the door's x position. The repeated setup hides what each test is actually checking. It also means a change to the door's definition has to be copied into every test. Each test's behaviour and assertions should stay exactly as they are.

Today each of the three editor-tutorial tests passes its own lambda to PlayTests.MakeGame. Every lambda sets gd.gatd.ead.isEditorLevel to true and builds the same UnitData named 编辑器入口. That unit has unitType "Unit", iconPath "GameLoader", a size of 64 by 64 and the skill SK_ToEditor. The lambda adds the unit to gd.uda and appends a PlaceUnitData from PlayTests.Pud to the first LevelData's pudArray.

The tests vary in only three ways. The first and third set gd.gatd.ead.editorTutorial, to "CreateUnit" and to "Pointer". The second leaves it alone and instead sets "tutorial" to "Move" on the placed unit's Oada under typeof(SK_ToEditor). The third puts the door at x 1.28, while the others use 2.56. The y value is 1.28 in all three. Because most of each block is boilerplate, a reader has to diff the three blocks in their head to find what matters.

I'll add one private static helper in the test class. It takes the data folder, the game-level tutorial, the door's own tutorial and the x coordinate, with y fixed at 1.28. Each test then shrinks to a single call, and the two tutorial arguments sit side by side, so each test's purpose is visible. I considered moving this into PlayTests, next to MakeGame and Pud. I'm keeping it here because the door and SK_ToEditor only concern the editor-tutorial tests, and PlayTests is a shared play-test utility. An options object or separate builder would be more machinery than three call sites need.

The tricky part is keeping behaviour identical. The tests that don't set a game tutorial never touched editorTutorial before. The helper will now always assign it, passing null for the second test. That only matches the old behaviour if editorTutorial's default is null. This is probably a string field with no initialiser, but I still need to look at the editor attributes class to be sure. If it has a non-null default such as an empty string, I'll assign it only when the argument is non-null, the same way I handle the door tutorial.

The door tutorial is guarded: Oada.Add runs only when doorTutorial is non-null. That way the first and third tests get a placed unit with no extra Oada entry, exactly as before. In the first and third tests the Pud used to be passed straight into Append. Now it goes into a local first, which changes nothing.

No other code needs to change. The helper uses the same PlayTests.MakeGame and PlayTests.Pud calls as before, and the using directives already cover SK_ToEditor and LINQ's Append and ToArray. The tests themselves are the check. Their command scripts and assertions stay the same, so if they still pass, the helper builds the same game: a door at the right spot, editor mode, and the right tutorial at game or door level. I'll put a short comment on the helper saying what it places and that either tutorial may be null, so future tests can use it without reading its body.